Pressing Up or Down in the security list while no rows are displayed (for example, when the list is empty) misbehaves instead of quietly doing nothing. Arrow-key navigation should be a no-op when nothing is shown, so the keyboard never breaks the page on an empty list.

SelectPreviousSecurity and SelectNextSecurity start by looking up SelectedSecurity in both SecurityList and displaySecurityList, then branch on whether it was found, scrolled off, or on the top row. None of that considers displaySecurityList being null or empty. When srcIndex is -1 the documented behaviour is to pick the first visible row, and with zero visible rows there is nothing to pick. The later branches probably index into the display list too, so an empty list likely throws or selects nonsense.

I'll add an early return at the top of both methods when displaySecurityList is null or has a Count of 0. That is simpler than guarding each branch separately and keeps the existing paths unchanged whenever rows exist. I'll also note the empty-list behaviour in the Up-key doc comment. A test should call both methods with an empty display list and with a null one, and check that nothing throws and that SelectedSecurity stays the same.